The tool classes inside the Outils namespace still call the serialiser helper through `Data.Serialisation.MySerialiseur.GetMembres`. The same happens in the custom serialisation constructors and `GetObjectData` overrides of the other tool classes. The serialisation helper is now reached under `Config.Serialisation` instead. Every tool class should get its list of serialisable members from there, so the project builds against the current layout. Saving and reloading a tool's settings must keep working exactly as before.

Each tool class uses the same hand-written pattern for serialisation. The protected `New(info, context)` constructor first calls the base constructor. It then asks `MySerialiseur.GetMembres` for the type's serialisable fields and restores each one with `info.GetValue`. A failing field is caught and skipped. `GetObjectData` does the mirror step: after the base call it adds each field with `info.AddValue`. In this file both the first class and the one further down reach the helper as `Data.Serialisation.MySerialiseur`. That qualifier is now out of date, since the helper is to be referenced as `Config.Serialisation.MySerialiseur`.

The fix is a rename of the qualifier only. I could put an Imports alias in place or move the pattern into a shared base class, and that would remove the repetition. But it would change the inheritance chain and the shape of the serialised data. A plain rename leaves both alone. So I am keeping each class's own loop and changing only where `GetMembres` is called from. The other tool classes, such as `MyOutilArrierePlan`, `MyOutilImage`, `MyOutilMiseEnPage` and the remaining Outils types, have identical calls and need the same edit. Any other callers of the old path in the project still need a search, because a missed one will fail to compile.

Nothing in the field loops changes: they use the same field names, the same types and the same try/skip on read. A test should serialise one or more tool instances and deserialise them again, then check that every field returned by `GetMembres` comes back equal. Ideally it also loads a stream saved before the rename, to confirm older stored settings still load.